The test certificate helper can only make self-signed certificates. Because of that, no test covers signing mail with a certificate issued by a CA. The behaviour that depends on such a chain, like embedding the certificate chain in the signature and optionally including the root, is never exercised. Tests need a way to get a certificate for a given CN that a supplied CA certificate issued and signed. The existing self-signed case must keep working for the mail and socket tests.

Today the helper SelfSigned builds an RSA 2048 key pair. It sets the serial to one and uses the subject name as both issuer and subject. It signs with the certificate's own private key, then returns either the bare certificate or one that carries its key via a Pkcs12 store. Every certificate it produces is its own root, so a test of EmbedCertChain or IncludeRootCert would always see a single certificate. To test chains I need a leaf whose issuer DN is the CA's subject and whose signature comes from the CA's private key. I will rename the helper to Create and add an optional issuer parameter. When issuer is null, behaviour stays as before. When it is given, the issuer DN comes from issuer.Subject, the signing key comes from DotNetUtilities.GetKeyPair(issuer.PrivateKey), and the serial becomes 2 so it differs from the CA's serial. The leaf still gets its own key pair, and that is what goes into the PFX. A separate chain-building helper would duplicate the generator setup, so an optional argument is simpler. One edge case: the issuer must carry its private key, so the CA has to be created with withKey true.

Existing callers in the mail and socket tests have to switch to Create. The new test adds the CA to the current user's CA store and signs opaquely with the leaf. It checks that the CMS signature holds one certificate unless both EmbedCertChain and IncludeRootCert are on, and then two. It removes the CA from the store afterwards.